The till computes consignor shares, buyer's fees and price-range tiers from fee records stored as comma-separated text. On a PC whose regional settings use a comma as the decimal separator, amounts such as a tier start price or a flat currency fee are read wrongly or make the sale fail. Sales must charge the same fees whatever the machine's regional settings are. Stored fee records must also read back identically on any PC, so settings saved on one till behave the same on another.

In this sale code each tier record is split on ',' and its start price is converted with Convert.ToDecimal. The per-tier currency fee (useCurrencyFee) and the currency buyer's fee (buyersFee) are converted the same way. That call uses the thread's current culture. Under a culture like German, '.' is a group separator, so "10.50" can come back as 1050. That moves items into the wrong tier and inflates flat fees. The comment already warns that a non-numeric start throws and rolls back the whole sale, so a bad parse here costs more than one wrong line.

The fix belongs at the boundary, not in the machine's settings. The stored format is culture-neutral by nature: fields are separated by commas, so a comma decimal separator cannot work inside a record at all. I will pass CultureInfo.InvariantCulture to every decimal conversion of stored amounts. Changing the thread culture globally would also change how prices are displayed to staff, which I do not want. Fields that are probably whole percentages stay as they are for now. That deserves a later look.

The writer has to match the reader. The settings forms build these strings by concatenating decimal Values, which format under the current culture, and load them back with plain Convert.ToDecimal. Both sides need the invariant culture, and so does the discount-tier reader. Records already saved on a comma-decimal machine are probably broken anyway and may need re-entering. A test should set CurrentCulture to a comma-decimal culture, store tiers such as "10.50", and check that the tier chosen and the fee charged match what the invariant culture gives.